Cancelling the Generic Headshots dialog while it is inserting does not reliably stop the work. A run that fails is also reported as if it had completed. This happens when the image cannot be loaded, no database instance is free, or the search for candidates without headshots throws. Operators are then told the job finished when nothing, or only part of it, was done. Cancel should stop further inserts and close the dialog as cancelled. Any of these failures should end the dialog with DialogResult.Abort rather than OK. Tests should pin both behaviours down.

Today the insert command is a void method with several early returns: a failed image load, a missing DB instance, and so on. The caller cannot tell any of these apart from a normal finish. The candidate search makes this worse. GetCandidatesWithoutHeadshots catches its exception, logs a warning and still returns the empty list. A broken query therefore looks exactly like "no candidates" and ends as a success. The command needs to return false for these cases. The search needs to return null on failure so the command can tell the two apart. The worker and form code that turns this result into Abort, and the cancel check inside the insert loop, still need a look. I expect them to go in alongside, but they are not part of this file.

The existing test in this file drives the dialog with inline plumbing. It opens FormGenHeadshots with ShowDialog, clicks BtnAssign on Shown, and runs a 50 ms timer that waits for a second visible form. When that message box appears, the timer records its caption plus the StatusText and StatusFiles texts, then closes it. The new test needs that same sequence three times. Copying it would bury the assertions, so I'll pull it into a private helper. The helper takes one callback that runs before the click and an optional one that runs on every tick while the run is going. The captured caption and status strings move from locals to instance fields so the helper can fill them in. xUnit builds a fresh class instance per test, so fields do not leak between tests. The first test shrinks to one call whose pre-click callback checks that TbxGenHSFile shows the configured image.

For cancellation, I'll create 200 candidates in one contest of a selected event. On each tick, the test presses BtnCancel once StatusText starts with "Inserting", and expects DialogResult.Cancel. The background worker may still finish the insert it is in the middle of after the dialog closes. So the test polls the media row count every 500 ms until two reads agree, and only then asserts. The bound is fewer than 100 rows. That is loose on purpose: it proves the loop stopped well short of 200 without depending on exact timing.

For failures, I'll rename elc_choice so the candidate query throws, and expect Abort. The restore goes in a finally block so a failed assertion cannot leave the schema broken for later tests. A second failure case deletes the image file in the pre-click callback, so loading it fails, and also expects Abort. After both runs, the media count must still equal the count left by the cancelled run, which shows a failed run inserts nothing.

One edge worries me. DbInstMgr is built with 1, so the pool is probably a single instance. If the command kept its instance on an early return inside the loop section, later runs would be starved. They would also end in Abort, which could hide a leak. The command therefore needs a finally around the section after GetDbInst that frees the instance on every path. The rename case and the null return both pass through that section.

What the tests should lock down: cancel yields Cancel and stops inserting; a search failure and an unreadable image each yield Abort rather than OK; neither failure adds media rows; and the normal path still ends OK with the "Generic Headshots" message.